The multi-game and multi-practice chart views resolve their chart settings from the service container, but those settings have no way to color pitch types and hit results the way the rest of the app does. Chart colors should match the app's existing brushes.

Today the container registers IChartsSettingsService by mapping it straight to ChartsSettingsService with a per-container lifetime, so the container builds it through its own constructor resolution. The settings service needs to map pitch types and hit results to brushes, and the app already has those mappings as Converters.GetBrushForPitchType and Converters.GetBrushForHitResult. Those are static methods, not registered services, so plain type-to-type registration cannot supply them. I'm switching to a factory registration that passes both methods as delegates to the constructor. I'm keeping PerContainerLifetime so the charts still share one instance.

I could register the delegates themselves in the container instead. But two delegates of similar shape would be ambiguous to resolve, and nothing else needs them. The ChartsSettingsService constructor has to change to accept the two functions, which is probably part of the companion changes, and any other place that builds it directly needs a look. A test should check that the resolved service returns the same brush as the converters for a given pitch type and hit result, and that resolving it twice yields the same instance.